The save test checks the slot-2 screenshot size through the texture of the Sprite that GetScreenshot returns. That ties the check to how the game loads the image into memory, not to what was saved. The test should confirm that the PNG written to disk is a full 1920×1080 capture, and that a screenshot can still be fetched for the slot.

Right now the test takes the Sprite from SaveSystem.Instance.GetScreenshot(2) and asserts that shot.texture.width and height are 1920 and 1080. That checks the in-memory copy. If loading the image ever resizes it, shares a texture or builds it differently, the test breaks or passes for the wrong reason. What matters for a save is the file in the data folder, so I'll read slot_2.png from play.DataPath and take the size from the PNG header.

The IHDR chunk holds the width and height as big-endian 32-bit values, width at bytes 16–19 and height at 20–23. Since 1920 and 1080 fit in 16 bits, combining bytes 18–19 and 22–23 is enough. The high bytes are assumed to be zero, which is fine for these values. I'll still assert that GetScreenshot(2) is not null so the slot UI keeps getting an image. The file name slot_2.png is now part of what the test fixes. I also need to check that System.IO is imported in the test file.